The council door's open range borrows BannerLife, a constant named for something unrelated. Anyone retuning banners would silently change when the door swings open. The door's trigger distance should stand on its own, with today's behaviour kept exactly as it is.

Right now the council door computes the horizontal distance from the camera to each leaf, with y zeroed. It sets the target to open when CouncilDoorForceShut is false and that distance is under BannerLife. It then eases leaf.open toward the target at 1.5 per second of unscaled time. The number is correct, but the name is wrong. BannerLife is also used elsewhere for cinematic durations, a staff height, box sizes and a light position. None of these has anything to do with each other, so the sharing only works by coincidence. Other odd names, such as GoldOff, StatusOff and GemQueenH, get the same treatment in the other files. I'm writing the radius as the plain literal 3.2f right where it is used, and updating the comment to match.

I'm not introducing a new named constant. A single use with a clear comment is easier to read than another shared name that could be misused later. BannerLife is probably 3.2 today, so behaviour should not change, but I still need to confirm that value before relying on it. The strict less-than stays, so a camera exactly 3.2 away still leaves the door shut, and CouncilDoorForceShut still overrides. A test should check three cases: the door opens just inside 3.2, stays shut at 3.2 and beyond, and ignores vertical offset.